The test classes that drive the power setter each keep their own private copy of the cos² formula that turns an offset in degrees, a percentage and the controller resolution into an expected motor step position. The setp command-line tests, the rules tests and the control-window tests each have one. The GUI tests also each carry their own "type into a box and press Enter" helper. These copies can drift apart without anyone noticing, so a test could end up checking against a slightly different expectation than its neighbours. The setp tests should use the one shared definition that the rest of the suite uses, with no change to what they assert.

In the setp test class, a private static Steps(offset, percent, resolution) computes the angle as acos(sqrt(percent/100)) · 180 / (2π). It subtracts the offset, multiplies by 43.333333333333336 and the resolution, and rounds to an int. The tests then compare that value with the simulator's "position": after a plain set, after a set with homing, when a -nostop run is cut short, after a -nowait run settles, and when arguments come from a file. RulesTests has the same body but uses its StepsPerDegree constant in place of the literal. That constant is probably the same value, but it is worth a check before the two are merged. ControlWindowTests has a third copy with a different parameter order, (sim, percent, offset = 0).

The formula describes how the simulated controller maps power to position, so it belongs with the Simulator test helper and not in each test class. I am moving it there as a public static Simulator.Steps with the same (offset, percent, resolution) signature and the same body, literal included. Every existing call in the setp tests then needs only the class prefix, and the arguments stay as they are. I am keeping the behaviour bit-for-bit: the same constant, and Math.Round with zero digits and its default midpoint handling. A change to either would move expected positions by a step at the edges and break passing tests for no reason. The 0% and 100% ends give angles of 45° and 0°; these calls already exercise the 0% end through the offset -90.

The other two test classes change in the same pass. RulesTests drops its copy and calls the shared one. ControlWindowTests keeps its short Steps(sim, percent, offset) wrapper because its call sites read well that way, but the wrapper now just delegates. The Enter helper, which calls a control's protected OnKeyDown through reflection, is also duplicated between the GUI test classes. It moves into the Gui helper class as a public static, along with ControlWindowTests' Raise, so both classes call Gui.Enter. The setp tests do not touch the GUI, so they only need the Steps change.

Nothing new has to be asserted here. The check is that every test asserts exactly the positions it did before, now from a single source. If RulesTests' StepsPerDegree turned out not to equal the literal, its conversion test would show it, and that would be worth knowing rather than hiding behind a private copy.